The local variables in AddAreas do not match the areas they hold. The variable called patio holds "Dining Room", and roof holds "Patio". A comment has to warn readers about the mismatch. The names should match the areas so the method reads correctly and the warning is no longer needed. Behaviour must stay exactly the same.

AddAreas builds three Area objects, each with a fixed Guid and a Name, and adds them to _areas in the order Dining Room, Bar, Patio. The variable names are misleading. `patio` holds the "Dining Room" area with Guid eb1d5eea…, and `roof` holds the "Patio" area with Guid 01b744b8…. The first two sentences of the comment at the top exist only to explain that mismatch, which shows how easy it is to misread. I'll rename `patio` to `diningRoom` and `roof` to `patio`. Then I'll cut the comment down to the part that still matters: only Id and Name are stored, so Name is what identifies an area outside this method.

This is a pure rename. Every Guid, every Name, and the Add order stay exactly as they are, so _areas ends up with the same contents in the same order. The comment about the Dining Room, Bar, Patio order stays correct. Because the variables are local, nothing outside the method can refer to them. A test should check that _areas holds those three Id and Name pairs in that order.